The helicopter card's nation theming compares the helicopter's nation against a partly qualified `Common.EnhancedNation`, which can bind to the wrong `Common` from inside `CombatHelicopters.Enhanced.GUI`. It should check against the shared `CombatHelicopters.Common.EnhancedNation`, like the rest of the nation handling, so the Soviet and USA theme images switch correctly.

Right now the card sets its icon and then toggles two image arrays. Each image in `nationThemeSoviet` is enabled only when `helicopterInfo.Nation` equals `Common.EnhancedNation.USSR`, and each in `nationThemeUSA` only when it equals `Common.EnhancedNation.USA`. Because this code sits in `CombatHelicopters.Enhanced.GUI`, C# looks up `Common` from the innermost namespace outward. If a `Common` exists under `CombatHelicopters.Enhanced`, it probably shadows `CombatHelicopters.Common`. The comparison then either fails to compile or compares against an unrelated enum.

I'll write out `CombatHelicopters.Common.EnhancedNation` in full. A using alias would also work, but the squadron card, the lobby sort and the HUD language pick are all moving to this same full name, so this keeps them alike. The behaviour stays the same: a nation that is neither USSR nor USA still turns off both sets of images. A test should check that a USSR helicopter enables only the Soviet images and a USA helicopter only the USA ones.